The declaration index does not handle a positional `record struct`, for example one like `UserKey(int Id) : IRepository<User>`. Such a type should be indexed like a class, record or interface. It should be found by name, listed among the implementations of the interface it names, and counted in the full set of declarations. Until then, navigation and implementation lookups miss these types in codebases that use them.

The index already picks up a plain `record UserRepository : IRepository<User>;`, a partial class, an interface, nested types and an enum. Files under obj, bin, Migrations, and `.g.cs` or `.Designer.cs` files are skipped. A `record struct` declaration is probably lost because the two-keyword form throws off how the declaration's keyword is recognised. Another possibility is that the positional parameter list between the name and the base list stops the base types from being read. I still need to check the declaration scanner to see which. The fix should treat `record struct` (and likely `record class` too) the same as `record`. It should allow a parameter list before the colon, and it should accept a declaration that ends in a semicolon instead of a body.

For the test, I'll add `public record struct UserKey(int Id) : IRepository<User>;` to the existing Users fixture, between the record and the interface. `Implementations("IRepository<T>")` should then return OrderRepository, UserKey and UserRepository. `All()` should grow from 7 to 8. The existing checks on namespaces, the `Status` kind, `Cache`, and the skipped generated files stay as they are. This confirms that adding the form breaks nothing else.